The application object no longer lines up with the reorganized permission set: the checks for restricted SSNs, EAP/CI edit and delete, and deleting an application whose claims are on a transmittal still ask for the old rights, and they should use the current ones that the claim and validation code use. Callers also need to set an application's applied-at location, application date and vendor-sponsored program key, which can only be read today. Writing any of them must mark the application dirty, and a new application date must reach validation.

Today the application object gates its behaviour on several rights from RIAAIdentity.RIAAFunctions. Creation throws ZalvaRioException when an SSN is restricted and the user lacks Access_To_Restricted_SSNs. The readonly and delete flags come from EAPUpdate, CIUpdate, EAPFullDelete and CIFullDelete. Deleting an application whose claims are on a transmittal needs BatchEAPApplications. The rest of the project is moving to a clearer set of rights. Claim now asks for ApplicationsClaimsEditOrRemoveWithTransmittal and ApplicationsClaimsMaxBenefitOverride, and the validator checks EditAppsWithRestrictedSSN for restricted members. So this class has to follow, or one user could be treated differently depending on which object makes the check.

I am mapping each old right to its new one: Access_To_Restricted_SSNs to EditAppsWithRestrictedSSN, EAPUpdate to EditApplications, CIUpdate to EditCIApplications, the two full-delete rights to DeleteEAPApplications and DeleteCIApplications, and BatchEAPApplications to ApplicationsClaimsEditOrRemoveWithTransmittal. The readonly and delete assignments appear in two branches of the same block, and both need the same edit or the branches will drift apart. The restricted check stays where it is, before any lookup, so the order of those checks does not change.

The second need is writability. AppliedAt, ApplicationDate and VendorSponsoredProgramKey are read-only now, and the doc comments say the date can only be set through the row. I am adding setters that write the row column and call MarkDirty, as the other mapped setters do. Because AppliedAt is a string column, I am adding a small private helper that stores a string value and marks the application dirty. I am not building a generic typed setter, because the existing properties already write _oMyRow directly and one narrow helper fits that style. ApplicationDate is different. Its getter comment says the stored date decides which poverty guideline IncomeLevel uses, so its setter must also tell the validator through ApplicationDateChanged when _oValidator exists. I still need to confirm that method exists on the validator and recomputes what it should.

There are edge cases. The getters for ApplicationDate and VendorSponsoredProgramKey still write a default, today's date or 0, into a null column on first read, and the setters leave that untouched. Member.BirthDate falls back to the application date when DOB is null, so changing the application date silently changes that fallback. Member's LastName, FirstName, SSN, Race2, BirthDate and AnnualIncome are also becoming settable at the same time. The updated doc comments should drop the word "read-only" so they no longer say something false.

Some tidying comes along. The exceptions RIAAException, RIAAHOHAlreadyExistsException and RIAAPossibleImportException are currently written with an RIAAException. prefix, and I am referring to them unqualified, so the file's imports need to resolve them without ambiguity. ApplicationPath() becomes Normetra.Utils.FileSystem.ApplicationPath(), probably so the call does not depend on an import or clash with another member of that name. I should also search for any remaining uses of the retired right names, such as ApplicationView, EditClaim, lowincome and ChangeTotalMaxAmount, across the project.

Tests should check a few things. A user without EditAppsWithRestrictedSSN gets ZalvaRioException for a restricted SSN, and a user with it does not. The EAP/CI readonly and delete flags follow the new rights in both branches. Deleting an application with claims on a transmittal needs ApplicationsClaimsEditOrRemoveWithTransmittal. Setting each of the three new properties marks the application dirty and reads back the value, and setting ApplicationDate calls ApplicationDateChanged on the validator when one is attached.